Error notification emails go out with only a subject and an empty body, so the recipient never sees what actually went wrong. The email should carry the error's details as its body, so that the notification is useful without having to dig through logs.

Right now SendMail(Error, from, password, to, subject, smtp, port) builds a MailMessage with From, Subject and one To address, then sends it over SSL with a 50 second timeout. The Error argument it receives never reaches the message, and nothing sets Body. The three-argument overload forwards its error, so callers on either path get a blank email. The fix is to set message.Body from the error as plain text, using error.GetData(ErrorDataType.Text), since the Error type already knows how to render itself. That seems better than building a string here from individual error fields.

The doc comments on both overloads say the error has no effect and the body is never set. Both need to change to say the error is used and becomes the body. A null error would now throw inside the try, and the existing catch would swallow it and return false, which probably matches the "any failure reported as false" contract. A test should check that the outgoing message body equals the error's text rendering.